The firewall rule helper has some awkward code. The loop over existing rules declares each item as a plain object and casts it by hand before checking its name. After adding a rule, it reads the rule back into a local variable that is never used. Please tidy this up so the intent is clearer and the compiler stops warning, without changing any behaviour.

The loop that looks for an existing rule with the same name declares its variable as object. It then casts each item to INetFwRule in a separate local before comparing Name. Declaring the foreach variable as INetFwRule gives the same per-item cast, and a failed cast throws the same InvalidCastException as the explicit cast. The match logic stays the same: on a match it calls fwRules.Remove(name) and breaks at the first one. Later, fwRules.Item(name) is called only because of a side effect, which the comment says sets the COM ACL so the firewall GUI shows the name instead of ??. Its result goes into tempObj, which is never read. I want to keep the call and drop the assignment, because removing the call would bring back the display problem.

I keep the comment explaining why the lookup is there, so nobody removes it later as dead code. The COMException handling around it stays unchanged. This work sits alongside similar cleanups elsewhere, such as replacing magic numbers with named constants. It does not need any other changes to this file. For testing, I would pin down two things: adding a rule twice still leaves a single rule with that name, and the lookup still runs after the add.